When a virus on the board dies, its tile should end up marked as holding a dead virus. Right now the tile's data gets its `contDeadVir` field written directly. That bypasses whatever the tile itself does when it learns of a dead virus, so the board can fall out of step with the game. The tile should be told through its own behaviour.

In `Virus`, when a virus dies, the code looks up the map cell from `landOccupy[i]` through `GameData`'s `landMap` and reads `dat` from the segment. It then sets the `contDeadVir` property on that data to `deadVir`, which is always true. Setting the raw field probably skips any other effects the tile's component has when a dead virus arrives, such as a change in appearance or sound. The tile class still needs a look to confirm it has a `setDeadVir` method that takes the flag. If it does, calling it through `UnityRuntimeServices.Invoke` lets the tile keep its own state consistent, which is better than setting more fields from outside.

The write-back afterwards has to stay. The comment says `dat` is treated as a value type, so the changed copy must be propagated into the segment and then into the map cell. The invoke still works on `segData`, so that propagation remains correct. A test should kill a virus and check that its cell reports a dead virus, both in the tile's flag and in what the board shows for that cell.